When several views save, a cancel reported by an earlier view is lost if a later view saves normally, so the save looks successful. Likewise, Detach validation can report valid even after an earlier check already failed. Both results should reflect every view and item checked.

In the save loop over ViewModelsReadOnlyList, each IMultipleElementManagerViewModel writes straight into the out parameter saveCanceled, so only the last view's value survives. A cancel from the first view is overwritten by a zero from the next. The sibling save loop over presenters has the same flaw, and I am fixing it the same way. I will give each call its own local and copy it into saveCanceled only while that is still 0, so the first non-zero cancel wins. I prefer this over OR-ing values because the cancel code is an int whose meaning I don't want to alter. It relies on saveCanceled being 0 before the loop, which I still need to check here. With no views it stays at that starting value.

In the Detach case, isValid is replaced by IsItemOnLastViewModel(currentItem), which probably throws away an earlier false. Combining it with the current isValid keeps an earlier failure. Tests should pin down that a cancel from a non-last view is returned, and that Detach stays invalid once any item fails.